In the PowerBuilder impact-analysis macro, choosing a PowerBuilder library as the starting item does not behave like choosing a library. The check compares against a different library enum value than the one the other macros use. Selecting a PBL should gather its child PBLs and resolve results to the owning library, the same way the other PowerBuilder macros handle libraries.

When the selected item is not the root, the macro checks whether `veitem.Type` equals `VEItemType.Pbl` and, if so, fetches children of type `PBPbl`. The same `Pbl` comparison shows up again later, where results are mapped back to the first PBL whose hierarchy id is an ancestor of the parent. The rest of the code base is settling on `PBPbl` as the one library type, replacing `PowerBuilderLibrary` and `PBLibrary`. So a library item probably never matches `Pbl`. It skips both branches, and the per-library grouping never happens.

I'll change both comparisons to `VEItemType.PBPbl` so they agree with the root branch, which already loads items with `GetAllVEItemListByType(cnn, VEItemType.PBPbl)`. Keeping `Pbl` next to `PBPbl` with an OR would only hide the inconsistency. I still need to check whether `Pbl` is used anywhere else. A test should select a PBL item and confirm that its children are collected and that results group under the ancestor PBL found through `IsDescendantOf`.